A stock pick recorded on the Stock Pick form cannot be corrected from that form. If someone picks the wrong quantity, there is no supported way to reopen the recorded pick, change the picked quantity and record it again. Users need to adjust a recorded pick so that the corrected quantity replaces the earlier one. The stock the earlier pick moved into the picking bay should return to the item's shelf bin before the new quantity is picked, and the location's on-hand total should not change. A test should open a recorded pick, adjust it and confirm the resulting quantities.

The test class has one end-to-end scenario today. `Pick` opens Stock Pick from the Warehouse panel, clicks Convert on the ticket, types 4 into the picked column and records. It returns the loaded line, any messages shown and whether the pick was recorded. The test then checks the ticket flags, the bin detail rows, the per-bin on-hand and the location totals. I want a second scenario: record a pick, then reopen it, adjust it to 5 and record again.

`Pick` hard-codes both the Convert click and the quantity "4", so it needs to change. I'll add two optional parameters: the quantity, defaulting to "4", and a flag that switches from Convert to opening the recorded pick and then adjusting it. The defaults keep the existing call behaving exactly as now. I prefer this to writing a second near-copy of `Pick`, because the panel navigation and form cleanup around it should stay in one place.

The open path goes through the same handler as the menu item, which shows a document finder for picked tickets. The harness around `Pick` presumably already deals with dialogs the form raises, but that still needs a look. If it doesn't, the new test will hang or fail there, not in the adjustment.

The bin assertions in the existing test use a `rows` lambda declared locally inside that test, bound to its connection. The new test needs the same joined-string readout. I'll lift it into a shared `Rows(cn, sql)` helper and have both tests call it. That is a mechanical change with no effect on what the first test asserts.

The interesting edge case is how an adjusted pick reloads its bins. After the first record, the bin detail holds two rows for the line: the shelf bin it was taken from and the picking bin it was moved to. When the form rebuilds the per-line bin list on reopening, it must ignore the picking-bin row. Otherwise the re-record would treat PICK as a source bin and move stock from the bay into itself. That filter belongs in the form, alongside the adjust handler itself. The adjust handler refuses picks dated before the earliest allowed date, re-enables editing and sets the form so the next record reverses the earlier pick first. None of that belongs in the test file, but the test should catch it if it goes wrong.

What the new test should pin down: both calls return the same loaded line, "SO-000000001|WIDGET|5.0000|WIDGET", followed directly by "recorded", so no message is shown on either pass. The ticket detail's picked quantity ends at 5.0000, not 9. The bin detail holds exactly "PICK 1 5.0000|WIDGET 0 5.0000", so the earlier 4 is no longer recorded anywhere. Per-bin on-hand is PICK 5 and WIDGET 5. That proves the 4 returned to the shelf before 5 left it, since a plain stacked second pick would leave PICK at 9 and WIDGET at 1. The location's on-hand for WIDGET at MAIN stays 10.0000, which confirms the adjustment only moves stock between bins.